The UI tests for the new-client wizard and the other client and dealer screens are fragile about threads. Each test has to remember to call a helper just before any action that starts an async query. Otherwise the query's continuation comes back on the wrong UI thread. The wizard helper also has to reload the dealer list by hand, because the form's own load query completes on a different thread from the test's. Tests should drive these forms naturally, the way a user would, with no per-test thread plumbing.

Today every test wraps its body in RunSta, and before any click that triggers an async query it has to call KeepAwaitsHere. Examples are btnSearch on the wizard, the select-client dialog and the select-dealer dialog, and setting a bound property on a shown grid control. OpenWizard is the worst case. The comment there says the form load's own query comes back to the first UI thread of the process, not the test's. So it calls KeepAwaitsHere and then f.UpdateDealers a second time just to make lstDealer fill on the thread the test is pumping. It is easy to forget one of these calls, and a missing call shows up as a WaitFor that never succeeds.

The root problem is that awaits are not tied to the test's thread by default. I am replacing RunSta with a RunUi runner in the test base, which probably lives in another file that still needs a look. It sets up the UI thread so that awaits resume there from the start, including the ones fired during Handler.OpenForm's load. With that in place, every KeepAwaitsHere call and the extra UpdateDealers call can go.

The same switch applies to the select-client, select-dealer, grid-control and business-register tests, and it suits the new client-card test. Each WaitFor on the dealer list count, the grid row count or the search button becoming enabled is the check that continuations now land on the pumped thread. The wizard tests that wait for lstDealer.ItemCount = 2 are the key ones, because the dealers now arrive only through the form's own load.